The deserialization and change-notification code in the `Dasta4.http___tempuri_org_ds032002` types, and in the other schema classes alongside them, is cluttered with casts that do nothing. Nulls are cast to their own type, exceptions are upcast just to set `XsdPath` and `XsdLineNr`, and both sides of a reference comparison are cast to `object`. This makes the code harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone across the schema classes. Behaviour, overload choice and error reporting must stay exactly as they are.

Today `_iheType` spells out types the compiler already knows. `Deserialize(Stream, string path = null)` declares its settings local as `((System.Xml.XmlReaderSettings)(null))` and its result local as `((_iheType)(null))`. The string, file and async-file entry points all pass `((string)(null))` as the path. The unexpected-attribute and unexpected-node branches cast `UnexpectedAttributeException1` and `UnexpectedNodeException1` to `obvaRel.Xsd.ParsingException` before assigning `XsdPath` and `XsdLineNr` (2793 here). The `PropertyChanged` add and remove accessors loop on `(object)PropertyChanged != (object)handler2`. Sibling classes have the same habit: `lop`, `lod`, `@as`, `tBody`, `__ReferenceType`, `_ptextType` and `UserAccessControlType` cast stream arguments, return values and strings to types they already have.

These casts are noise, and each one needs a moment's thought to confirm it is harmless. Removing them is not purely cosmetic, though. A cast can steer overload resolution, pick a hidden member, or select reference equality over operator equality. So each removal needs a reason, not just a pattern match.

On the nulls, the only two-argument `Deserialize` I see in `_iheType` takes `(Stream, string)`. A bare `null` should bind the same way, but I still need to confirm that no other two-parameter overload makes the call ambiguous. The locals are typed, so plain `null` initializers are fine.

For the exceptions, the upcast to `ParsingException` is only redundant if `UnexpectedAttributeException` and `UnexpectedNodeException` inherit `XsdPath` and `XsdLineNr` rather than redeclaring them with `new`. If either one hides them, the line number would land on a different member and the reader's collected exception would lose it. That still needs a look in `obvaRel.Xsd`, and the same check applies to `attributeException` and `nodeException` in the nrpot classes.

The event loop needs more care. The compare must stay a reference comparison on the delegate, because `CompareExchange` succeeds by identity. Dropping both casts would switch to delegate equality, which compares invocation lists. Two distinct but equal lists would then end the retry loop wrongly, or spin it. So I keep the cast on `handler2` and drop only the left one. With one operand typed `object`, the comparison is still reference equality. The compiler may flag it as a possible unintended reference comparison, so I'll check the build output. I prefer this over rewriting the accessors, because it keeps the retry logic untouched.

Elsewhere, the casts on `Deserialize(xr)` results in `lop` and `lod`, and on `Identity.CopyTo(...)` are only redundant if those calls already return the narrower type. For `lop` and `lod` the `new` `Deserialize` methods probably do, but that still needs confirming per class. If a base method is being reached, the cast was real. The remaining schema classes not yet touched should get the same treatment under the same checks.

Tests should pin down the following:
- `Deserialize(string)`, `DeserializeFromFile` and the async file variant still return the same object as before.
- An unexpected attribute or child element still adds an exception with `XsdPath` set and `XsdLineNr` equal to 2793.
- Trailing content still reports not-fully-parsed.
- Concurrent subscribe and unsubscribe on `PropertyChanged` leaves the expected handlers attached.